When no device is bound yet, refreshing the device combobox still selects the first scanned device. The host's first assignment of a bound device then often fails to raise DeviceSelChanged, because the selection never actually changes. Keep nothing selected until a device is bound, so that first assignment is announced.

At present InitComboboxItems computes the index as -1 when m_BindingDevice is null. It then clamps it with Math.Max(index, 0) and Math.Min against Items.Count - 1. So with no bound device and a non-empty list, the first item gets selected. The comment says -1 only happens for an empty list. Selecting item 0 up front means that when the host later sets BindingDevice to that same device, the combobox index probably doesn't move, and DeviceSelChanged never fires.

I'll move the Math.Max(…, 0) inside the non-null branch. A bound device that is missing from a rescan still falls back to the first entry, and a null binding stays at -1. The Math.Min against Count - 1 still gives -1 for an empty list. I need to update the doc comment to match.

A test should pin down three things. With no binding and several scanned devices, SelectedIndex is -1. The first BindingDevice assignment raises DeviceSelChanged. A bound device that disappears after a rescan falls back to index 0.